Tests that simulate starting the game again only call Host.Boot() a second time. PlayerPrefs are never read back from their file, so these tests cannot catch values that are kept in memory but never saved. A restart in the tests should behave like a real new run of the program, with prefs coming only from what was written to disk.

Today the Play base class gives each test a temporary prefs file, points PlayerPrefs.FilePath at it, and boots the host in the constructor. Tests like JobTests set values and then call Host.Boot() again to act as a second launch. PlayerPrefs probably keeps its values cached in memory, so that second boot sees whatever was set, whether or not it reached the file. The restart therefore proves nothing about persistence. Setting FilePath to the same path again might not force a reload. I want a helper that copies the file to a fresh path, deletes the old one, and points FilePath at the copy before booting. A new path should make PlayerPrefs read from disk, and the delete keeps temp files from piling up.

The field `prefs` has to stop being readonly so it can follow the current file. If nothing has been saved yet, File.Copy fails because the file does not exist. So whether PlayerPrefs writes its file on set or on save still needs a look, and that part of PlayerPrefs may need to change too. The JobTests restarts switch to the helper, and they should still find Currency 640 and the wheel state after the restart.